The bars preview in the portfolio pane takes its background colour from the cards browser's panel. When no cards preview exists, that browser is null and building the bars HTML fails. Separately, dragging cards in the tree drops them one slot off from the intended position.

The bars preview HTML builder takes its background colour from _cardsBrowser.Parent.BackColor, and the existing comment itself warns that _cardsBrowser is null when no cards preview exists and this method runs first. That dereference probably throws, and even when it works it is the wrong panel for the bars preview. I'll read the colour from _barsBrowser.Parent instead and cut the comment down to match. It still needs a look whether _barsBrowser is always created before this method is reached.

In the treeCards BeforeNodeDrop handler, insertPos is b.InsertPosition + 2, which places dropped nodes one position past the target. Changing the offset to + 1 fixes that. The same value feeds the _categoriesSelected branch, so I need to check it there as well. A test should cover two things: generating the bars preview without any cards browser, and dropping a node at the first and last positions.